When a grid is exported to Excel and the file the user picked cannot be replaced, for example because another program holds it, the export only writes the error to the console and carries on. If the user then asks for the report to be opened, the export still goes for the chosen path, which is missing or locked, so the user ends up waiting on that file instead of seeing the workbook. The report should open the export's own local copy right away, and the export should not wait for the other program to release the chosen file.

Right now, ExportToExcel always writes the workbook to a local temp copy, filePathOpen, and then calls File.Copy(filePathOpen, filePath, true) to put it over the path the user chose. When that copy throws an IOException, the catch block only writes the message to the console, and the sending & open report dialog still runs. The dialog's ExportPath already points at the temp copy, so an e-mail attachment works either way. But the file that gets opened afterwards is filePath, the chosen path, and that is exactly the path the copy just failed to write. Whatever the open step does with a path it cannot reach, it probably ends up stuck on the other program's lock or pointing at a stale or missing file.

The smallest fix is to set filePath to filePathOpen inside the catch. Everything after the copy then works on a file that is known to exist and hold this export's content. I could retry the copy until the lock goes away, but that is the waiting I want to avoid. I could also abort with an error, but that throws away a workbook that has already been written, and the e-mail path shows that the temp copy is meant to be usable on its own. The comment above the copy needs to say that the opened file is now the temp copy whenever the copy fails.

On edge cases: a successful copy leaves filePath untouched, so the normal flow does not change. Any other use of filePath after the catch also sees the temp path now, and I should check that this is fine. The chosen file itself stays as the other program left it.

The test drives the dialogs from a WinForms timer. It puts a path into the save dialog, then takes that file with FileShare.None and schedules its release after 10 seconds. It ticks checkBoxOpen on the Report dialog and closes any message boxes. After ExportToExcel returns, it asserts that the held stream is still readable, which proves the export never waited for the release. It also makes sure the local Temp folder exists and deletes the temp copy afterwards.